The deck-rule tests copy a timeout and a deck-link helper that the card deck job tests already have, and each test builds and renders the shared library components in its own way. The paging test passes every possible parameter and quietly drops the ones a component doesn't declare, so a renamed parameter would go unnoticed. The empty-list test checks the empty text and the missing skeleton in two separate waits, so it never proves both are true at once. I want one shared timeout and link reader, parameters named per case, and a stricter empty-state check.

Today DeckRulesTests declares its own Wait of ten seconds and its own DeckLinks, which reads the distinct hrefs of anchors starting with /deck/details/. Both are identical to the private members in CardDeckJobsTests. Deck_lists_page_newest_first fills a dictionary with gameplay, archetype, Character, Skill and guideId. It looks up the component type by name in the ShareComponent.Shared namespace, then keeps only keys whose property on that type carries ParameterAttribute, and renders it through DynamicComponent. No_decks_show_the_empty_text looks up the type the same way, builds a two-entry dictionary, and renders again.

The duplication is the smaller problem. The reflection filter is the bigger one: if a component renames its parameter, the filter drops the old key and the component renders without it. The test then goes on checking deck links against whatever the stub API returns, and nothing says which input each component really needs. I would rather each theory row state the parameter name and value for its component: gameplay and duel-links for TopDeckList, archetype and blue-eyes, Character and Yami Yugi, Skill and Peak Performance, and guideId with the number 1. The value column becomes object so the guide row can carry an int. Passing a name a component doesn't declare should then make the render fail loudly rather than silently. DynamicComponent probably rejects unmatched parameters, but I'll confirm that before relying on it.

With both tests resolving a type and rendering one named parameter plus gameplay, a small private RenderNamed(component, name, value, gameplay) in this class covers them. The paging test passes duel-links and the empty test passes rush-duel-sevens, as now. One thing changes: gameplay is always passed. Before, the filter would have dropped it for any component that lacks it. The empty test already passed gameplay unfiltered to its components, but the paging test also covers ExampleDeckForArchetypeGameplay, Character, Skill and Guide. I still need to check that each of those declares a gameplay parameter, or those rows will throw.

For the shared pieces I won't make a base class or a new helpers file. CardDeckJobsTests already owns Wait and DeckLinks, so I'll make both internal there. DeckRulesTests will read its Wait from CardDeckJobsTests.Wait and call CardDeckJobsTests.DeckLinks directly. That keeps a single timeout value, so the two suites can't drift apart.

The empty-state test has a weak spot. The first wait passes as soon as the empty text appears. The second wait passes once the skeleton is gone, but by then nothing checks the text again. So the two facts are only shown at different moments. I'll put both in one WaitForAssertion block: first that the markup has no "skeleton" (case-insensitive), then that it contains the empty text. Both must then hold in the same render. Afterward the test asserts that no deck links remain.

What the tests should pin down stays the same. The first page shows the newest decks, from count down to max(1, count − pageSize + 1). The pager reads as given in each row. When there is more than one page, clicking the last page-link shows the remaining oldest decks down to 1. The empty case shows its localized text, with no skeleton and no deck links. The pager strings and deck ranges in the data are unchanged; only the parameter columns are new.